On slow machines, RunUntil gives up before its condition becomes true. Frames spent sleeping while a server request is in flight count against maxFrames just like fast frames, so a slow server response burns the budget. Waiting on the server should not make RunUntil fail, but the wait must still be bounded so a hung request cannot stall forever.

RunUntil counts every loop iteration against maxFrames (600 by default). After each EngineHost.RunFrame, WaitForAnswers sleeps 5 ms when BestHTTP.HTTPRequest.InFlight is nonzero. Those real-time frames are meant to let the server answer, but they use up the same budget as fast frames. On a slow machine or under a slow server, the budget is gone before the answer arrives, and the condition never gets a chance to hold.

I'll have WaitForAnswers return whether it slept, and when it did, decrement i so that frame is free. A plain uncapped decrement would loop forever if a request never finishes, so I add a waitedFrames counter capped at 4000, which is about 20 s at 5 ms per frame. After the cap, waiting frames count normally again. The idle detection through quietFrames and the request-count check stays as it is. A test should pin down two things: a condition reached only after many waiting frames still returns true, and a request that never completes still ends the loop.